The managed bridge code around the weldavik definition wrappers and the msclr marshaling helpers is cluttered with throwaway locals: values copied into a temporary only to be assigned or passed on one line later, and a placeholder result variable that is always null. This makes the ownership and lifetime logic harder to read and review. The goal is to tidy these spots so each field assignment and native call reads directly. Behaviour must stay exactly the same, including null handling, ownership checks and the GC.KeepAlive placement.

Right now several methods pass values through locals that add nothing. The string marshaler's constructor stores Marshal.StringToHGlobalUni's result in intPtr and then copies it into _ip. The marshal_context constructor builds a LinkedList into a local before assigning _clean_up_list. The finalize loop copies enumerator.Current into a local before the `as IDisposable` cast. In the Node wrapper, the owning-release path copies m_pNode into pNode before the null check and the Module1.ald call. nodeAdd declares a node variable that is never set and returns it when item is null, and it also copies m_pNode and item.GetNativePointer() into locals before calling Module1.aqs.

I plan to fold each of these into direct use: assign fields straight from the expression, test m_pNode itself, pass the fields and the GetNativePointer() result inline, and return null explicitly. I considered keeping the pNode local in the release path for clarity. But m_pNode is only read within that block, so the local only hides what is being freed. The same kind of cleanup is happening in the Item wrapper and the exception/module-uninitializer code, so these files should read the same way. The comments that explain ownership, non-owning child wrappers and KeepAlive stay in place, and so do the GC.KeepAlive calls.

The edge cases are the ones the comments already spell out. A null string still gives a zero pointer written through _to_object. A null item still returns null without touching the native tree. A non-owning wrapper, or an owning one with a null m_pNode, still skips Module1.ald. Call order in nodeAdd must not change: GetNativePointer is evaluated as an argument before aqs runs, as before. Tests should pin down that nodeAdd(null) returns null and that disposing an owning Node frees it exactly once while a non-owning one does not.